The generated list marshaling helpers spell the argument-kind enum differently from file to file: VariantKind.Object/PyList/PySequence here, ValueKind, VariantArgKind or VariantArg.VariantKind elsewhere. Every wrapper should check argument kinds against one shared enum with one set of member names. That keeps the helpers consistent and easy to maintain.

In this file ToProtoList branches on (*arg).Kind. VariantKind.Object goes through GenericMarshaler.ToObjInstance, VariantKind.PyList goes to CreateListFromPyList, VariantKind.PySequence goes to CreateListFromPySequence, and any other kind throws NotImplementedException. The sibling wrappers for the other element types spell the same three cases with different enum and member names. So there is no single definition to rely on, and a value mismatch between those spellings would be easy to miss. I am moving every file to VariantKind, with members Obj, List, Sequence and Py, and here I rename the three comparisons to Obj, List and Sequence. The dispatch order and the throw for unknown kinds stay as they are.

I prefer a plain rename over adding aliases, because aliases would keep the inconsistency alive. The enum definition itself has to change as well. I also need to confirm that its numeric values still match what the native side writes into Kind, since two callers compare against an int cast. A test should pass each kind to ToProtoList and check that the right branch runs. It should also check that an unexpected kind such as Py still throws NotImplementedException.